Several slot test classes each keep their own private copies of the same helpers: MAX BET with a forced role, the three reel stops, and putting the machine into a state with a game count. The copies have drifted. Some wait for the reels to accept stops and some do not, and their signatures differ. That makes the tests harder to read and to trust. I want the effects tests to use one shared way of betting, stopping and entering a state, as the other slot test classes do. Each test must keep checking exactly what it checks today.

This test class defines three private statics. Enter sets gm.currentState and writes a games counter through SetField. Bet waits for idle, sets debugForceRole and forceRole on the GameManager, then sends "key Space" and "wait 0.3". Stops sends the three arrow keys in a row and never checks whether the reels will take a stop. The audio, bonus HUD and ST lock test classes each carried their own version of Bet, and the first two their own Stops as well. Some of those waited out inputLocked, stopInputAllowedAt and the reverse-stop block, and one took the wait as an argument. The code shows the same idea written four ways.

I'll delete the local helpers here and call the shared ones that the other test classes now use. Those are p.Bet(role, wait), p.StopAll(idle: false) and gm.InState(state, counter, games). Moving the helpers onto the Play and GameManager test extensions, rather than into a shared base class or a copied static, keeps the call sites short. It also means the harness, not each test, decides how a bet forces a role.

Timing matters most in this file. Several assertions read the screen straight after the bet. The maxBet sprite check, the half-yellow reel lights, the czKeyed_A loop and the SubLCD frame sampling all do this. So I keep the "wait 0.3" the old Bet used and pass it to p.Bet, which keeps the moment each assertion sees unchanged. The stops have the same issue. The first test checks the stop3 sprite right after the third stop, and then checks that the "_stop3_se" sound has not played yet. So StopAll must not wait for idle, and I pass idle: false everywhere. Where a test did need idle afterwards, it already calls p.WaitIdle() on its own: in the CZ retry loop and in the reel-light test. I leave those calls in.

The ST first-game notice test has a fallback. If "[video] stFirstGameNoticeEffect" is not in the output after the stops, it waits 5.1 s and stops again, because the hit's 5 s freeze may have come at stop 1 or 2. The shared StopAll probably waits for the reels to take each stop the way the audio class's Stop did, and then the fallback would rarely fire. I still need to check what it does with a freeze in progress. Keeping the fallback is cheap and keeps the test correct either way, so it stays, with StopAll in place of the old Stops.

gm.InState should do exactly what Enter did: set the state and the named counter field, with no wait of its own. The audio class's wrapper still adds its own "wait 0.1" after calling it, which suggests the shared method does not wait. I should confirm that. The CZ and ST tests bet straight after entering the state, and an extra wait there would shift when the effects start.

No new test is needed. The tests here are what pins the behaviour: the maxBet and stop3 sprite patterns, the sound appearing only after 0.5 s, the keyed CZ effect eventually showing with reverse stops blocked, the lit reel lights at 0 versus 0.6, and the SubLCD and ticker state on CZ entry. They should pass unchanged. If any of them fails, the shared helper's timing differs from the old local one, and I should fix the helper rather than loosen the assertion.